When the packaging manager's custom task pane is docked to the left or right side of the Office window, it still gets forced to a minimum height of 800. That height constraint makes no sense for side-docked panes. Only floating or top/bottom placements should get the minimum height. The 1000 width minimum stays for all placements.

Right now the SizeChanged handler unconditionally raises pane.Height to 800 whenever it drops below that, then does the same for Width at 1000. For a pane docked left or right, the height follows the host window, so assigning Height there is at best meaningless and at worst fights Office or throws. The fix is to skip the height clamp when DockPosition is msoCTPDockPositionLeft or msoCTPDockPositionRight. I'm excluding those two instead of listing the others because that also covers floating, top and bottom without my having to name each one. The width clamp stays unconditional.

The comment about termination still holds. A resize re-raises SizeChanged, and on that second pass neither condition fires, so there's no loop. A test should check a left- or right-docked pane with a small height. Its height should be left alone while its width is still raised to 1000. A floating pane should still get both minimums.